Script steps and checkpoint steps say they use no variables, so the Studio's debugger copies nothing for them. A script that reads `a` or a checkpoint titled "Order {order.id}" therefore shows no values. Both kinds of step should report the variables they actually read: every statement of a script, and every language of a checkpoint's title and text.

Today both ScriptStep and CheckpointStep override GetNamesOfUsedVariables to return Enumerable.Empty. For the script step, I want to build the program with CreateProgram and ask it for its variable names. That means the scripting side has to give each statement kind a Variables property: let, return and expression statements pass through their value's variables, if combines condition, then and the optional else, and block flattens its children. The program returns the distinct set. If parsing throws a FlowScriptException, it should return nothing rather than throw, because a broken script shouldn't break the debugger. For the checkpoint step, I take the template values of both Title and Text across every language, skip null templates, gather each one's used variable names, and call Distinct.

The test should pin down the order and the deduplication. For the script "let t = a + 1; if (b) {...} return d.e;" the expected result is a, b, t, c, d, so only root names count. For the checkpoint, the expected result is order, count, name, where count appears in two languages but is listed once.